The Clone overrides in the challenge goal classes use throwaway local names like `c`. Readers have to look back to see what the cast value is. Rename these locals so each one says what it holds, with no change in behaviour.

In ChallengeGoal_DieInYTimes.Clone and ChallengeGoal_GainScoreInYTimesWithInvincible.Clone, the base Clone runs first. Then the argument is cast with `as` into a local called `c`, and CanUseTime (and GainScore in the second class) is copied from it. The logic is fine. The name `c` tells nothing, and the same cleanup is under way elsewhere: `tmp` in the snake length goal, and `prefab1` and `ran` in the challenge menu. So I rename `c` to `dieChallenge` and `scoreChallenge`. I am not folding the cast into a pattern match or adding a null guard, because that would change behaviour and this is meant to be a pure rename.

The edge case stays as it is. If a goal of the wrong type is passed in, the `as` cast gives null and the field access throws, just as it does today. Any existing test of Clone that checks the copied CanUseTime and GainScore values should pass unchanged. I also need to confirm that each renamed local is used in the whole method body and nowhere else.